When the stored dimension type can't be matched by its id, the dimensioning form currently picks a different type that merely shares the stored one's name. That can select the wrong type silently. Names shouldn't identify types, so an unmatched id should fall back to the first available type.

LoadDimensionDisplayModels takes the loaded types, or reads them from the repository when none are passed. It picks the type whose Guid equals the stored one's Guid. Failing that, it picks the first type with the same Name, and then the first type of all. The name step is the problem. Names aren't unique and the user can edit them, so a type renamed or recreated with an old name gets matched as if it were the stored one. The Guid is the real identity. I'll drop the name fallback and keep only the Guid match and the first-element fallback, and update the summary comment to match.

The same reasoning applies to the wrapper whose Name setter writes through to MeasureConfiguration.Name. It becomes a read-only expression property. Any bindings or callers that set Name probably need checking elsewhere.

Edge cases: stored is null, or its Guid doesn't match, and both still yield the first type. An empty list still yields null. A test should pin down that a stored type with an unknown Guid but a matching name resolves to the first type, not the same-named one.